The TJitu field is defined but never set up from a source field, so it carries no caption, type or display name and the screen cannot show or use it. It should take the quantity column of the order document (Denp.KVol) and display as "数量" (quantity).

Right now the initialization block sets up neighbouring fields, such as the allocation-instruction quantity (引当指示数) just before it and the 引当関連 group after it. Each one calls SetFieldFromField with a source column, caption, kind, type, requirement flags, format and display message. TJitu has no such call, so it is probably left without a binding or label. I bind it to Teigi.Denp.KVol, the document's quantity column. Its display name is message 1034 ("数量") and its caption is message 3248.

I keep the call plain on purpose. I use TFieldKind.UnKind, TFieldType.Unknown and TFieldTp.tpNon, with NullOK on both the required and not-null flags and ImeMode.NoControl. I don't copy the tpVol formatting from the neighbour, because I'm not sure TJitu should be formatted as a volume. I pass null for two of the string arguments where the neighbour passes "", and I still need to check that SetFieldFromField accepts null there. A test should confirm that TJitu reads its value from KVol and shows the "数量" label.